A free-run sweep-sine run writes its result to a file named only by base name and frequency, such as sweepSine_0.1kHz.txt. A second run at the same frequency therefore opens that same file and the earlier result is lost. Each run should keep its own file, so repeated measurements survive.

The file-writing code in DorviDor builds targetFileName as the base name, an underscore, the frequency in kHz and "kHz.txt". It then passes that name to WriteLinesToFile, so two runs at one frequency collide on a single name. The method already reads DateTime.Now and builds timeIDString for the header. Putting that time into the name is cheaper than keeping a counter or checking whether the file already exists. It also keeps the base-and-frequency prefix that anyone searching for the files relies on. I drop ".txt" from targetFileName and append "_" + timeIDString + ".txt" only at the write. Two runs inside the same time unit would still collide. The timeIDString format decides how fine that unit is, so I need to check it.

The test can no longer read a fixed file name. It finds the file by the pattern sweepSine_0.1kHz_*.txt, expects exactly one match, and still checks that Z lies between 995 and 1005. It then sleeps a second, runs again and asserts that two matching files exist. That sleep is only enough if timeIDString changes at least once a second, which I still need to confirm.